Decimal values in the tab-separated data files, such as a trait's "ＣＰ／レベル" of 0.5, are read wrongly when the program runs under a locale that uses a comma as the decimal separator, such as German. The data files always use a dot. Values should parse identically whatever the user's regional settings are, so point costs come out correct everywhere.

The numeric conversion helper ToDouble in commonRegex strips any "+" and then calls double.TryParse with no format provider, so it uses the thread's current culture. Under de-DE the dot is a group separator, so "0.5" is probably read as 5 instead of 0.5. I expect the double-key columns that TabDatabase sets up through SetupDoubleKeys go through this helper, but that path still needs a look. The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That keeps signs, exponents and comma grouping working, and the file format's dot becomes the only decimal separator. I prefer this to switching the whole process to the invariant culture, because UI formatting should stay local. Other parse sites may also need checking.

The test should pin the user-facing behaviour. It temporarily sets the current thread culture to de-DE, loads a tiny text table with a 0.5 in a double-key column, and asserts that the row SearchKey1 returns holds exactly 0.5 in that column. The original culture has to be restored in a finally block so other tests are not affected.